The coordinate system tests cover defining systems from OGC definitions and how errors are reported, but nothing checks that a feature tagged with one OGC-defined system can actually be reprojected into another. I want a test that a point reprojected from a geographic WGS84 system to a Mercator system lands at the expected coordinates, so that reprojection regressions are caught.

The test class already has a Wgs84 definition string, probably shared with the existing OGC tests, and a test that checks coordinate system errors are reported. What is missing is an end-to-end check that the session's coordinate system manager, given two systems registered through SetCoordinateSystemFromOGCDefinition, makes IFMEOFeature.Reproject move coordinates correctly. I will register "LL84" from the Wgs84 string and build "MERCATOR" as a PROJCS that embeds that same string, using Mercator_1SP with central meridian 0, scale factor 1, zero false easting and northing, and metre units. Reusing Wgs84 keeps both systems on one datum, so no datum shift can muddy the result.

The point sits at longitude 10 on the equator, so the expected values are simple: x is about 1113195 metres (10 degrees of arc at the WGS84 equatorial radius) and y is 0. I compare x to zero decimal places and y to three, which tolerates small floating-point differences. The test must also confirm that CoordinateSystem reports "MERCATOR" after the call, and it disposes the feature and the session as the other tests do.